When a timetable table has an initials row, an empty time cell on that first row is reported as invalid in some setups, even though it is meant to be empty. It should never be flagged, whatever the presenter's configuration, so users don't see spurious validation errors.

The InvalidCells getter on TimetableDataPresenter takes the base collection and removes cell (0, 0) when mHasInitialsRow is set. That removal only happens inside the block guarded by mDuplicatedTimeCellsHandler being non-null. When no duplicated-time handler exists, the empty time on the initials row stays in the list and is reported as invalid. Whether that handler gets created probably depends on the constructor flags, which still needs a look. Either way, the exemption has nothing to do with duplicate detection.

The fix is to move the initials-row removal ahead of the handler check, so it runs whenever mHasInitialsRow is true. The duplicate-row handling stays where it is, inside the null check. A test should build a table with a single minutes-based "Time" column and one empty row, wrap it in a TimetableDataPresenter with the initials row enabled, and assert that CellLocation(0, 0) is not in InvalidCells.